The Examples program can try out text-to-speech, the microphone, SWF rendering and characters. It has no way to open the Verbot editor's startup tip or its merge-knowledge-bases dialog. I want two new commands. "tip" should show the startup tip. "merge DEST.vkb" should load that knowledge base and open the merge dialog on it. When the dialog closes, the command should report how it closed, and on OK it should print the resulting rules, nested by depth. The usage line should list both commands.

Right now Main switches on args[0] and dispatches tts, mic, swf and character. Anything else prints the usage string and returns 1. None of the Verbot dialogs can be reached from here. I'm adding "tip", which just shows StartupTipPopup as a dialog. I'm also adding "merge", which takes a destination path, loads a KnowledgeBase with XMLToolbox, and hands it to MergeKnowledgeBasesPopup. The popup picks the source file itself and merges into the same KnowledgeBase object, so once ShowDialog returns I can read kb.Rules directly. I'll print the DialogResult every time so a cancelled or closed run is visible. The rules get printed only on OK.

Rules nest through Children, so the printer has to recurse. For each rule it prints the Id and Name, then every input and output with its id and text, and it indents each level deeper. Ids are strings and Rule.GetNewInputId and GetNewOutputId produce GUIDs, so printing them shows which entries came over from the source. Merge reads args[1] without checking it, the same way the existing commands index args, so a missing path fails the same way theirs do.

This also fits a change on the merge side. The popup now runs performKnowledgeBaseMerge directly on the UI thread instead of starting a background thread, because the merge writes to controls. With the merge synchronous, the result is complete by the time the dialog can be closed, so reading kb afterwards is sound. The new xunit tests cover the same ground against sample vkb files. They check merged inputs and outputs on shared rules, and the tip's labels, picture and link. The example is the manual counterpart.